The argument setup in the owabs absolute-value term is written as a declare, allocate, then fill-by-index sequence, both in GetTermInfo and in the static constructor. It is verbose and harder to read than it needs to be. Make the setup concise while keeping the same argument description and argument values.

In GetTermInfo I declare the arguments array first, allocate a one-element ArgumentInfo array, and then put a single ArgumentInfo built from ArgumentSections.Matrix into index 0. The static owabs constructor does the same for an int array holding 1 before assigning it to Arguments. Neither needs a temporary or an indexed store. I'll use array initializers: one declaration with an inline single-element initializer in GetTermInfo, and a direct assignment of an initializer holding 1 to Arguments. The contents and length stay exactly the same.

I'll keep these as arrays and not switch to lists or shared static fields, because TermInfo takes the array and other code probably reads Arguments as int[]. Building a fresh ArgumentInfo array on each GetTermInfo call keeps the old behaviour of no shared mutable state. The description text and the TermInfo call stay unchanged. A test only needs to pin down that GetTermInfo returns one Matrix argument and that Arguments equals a single 1.